Two tests here don't check what their names claim. The lifetime-stats test calls the stats update itself, so it would still pass if playing a round never recorded anything. The interrupted-win test only restarts the start state inside the running process, not the game as a real restart would. I want these tests to prove what a player actually sees: each played round counts once in the lifetime stats, and an interrupted win is paid after a genuine restart.

Right now `LifetimeStatsAreSavedAndReadBack` plays a round only if `CurrentRoundModel` is null. It then reads `GetGamesCount` and calls `tracker.UpdateStats()` by hand before checking for one more game. That only shows the tracker can save a value and read it back. It never shows that finishing a round updates the stats. I'll cut it down to reading the count from a fresh `StatsTracker`, calling `_Game.PlayRound()`, and asserting the count went up by exactly one. The count has to be read before the round. The check needs a new `StatsTracker` so it reads the stored value, not cached state. If the round flow doesn't call the update on its own yet, this test will expose it, so I still need to look at where rounds finish.

`AnInterruptedWinIsPaidOnceAtTheNextStart` loops over a `LostCredit` of 0 and 150L. For each it calls `GameStateService.StartState(GSInitialStart.Instance)`, taps `InteruptMessageBox` when needed, and checks the bank and that `LostCredit` goes back to 0. All of that runs in the same process, so nothing is really reloaded from disk. The start-command tests already run the host against a data folder, and an interrupted mid-spin win fits better there. So I'll drop it from this file along with the now-unused `States` usings, and cover it as a real two-start scenario in the start-command tests instead.